AddEntries in DictionaryStrategyInterleave has two problems. A result list longer than 255 entries makes it loop forever. Entries from a dictionary id outside the strategy's table are accepted even though that source has no priority. Large result lists should be processed completely, and out-of-table sources should add nothing.

Today AddEntries walks newEntries with a byte counter. Once the list has more than 255 items, the counter wraps at 256 before it reaches Count, so the loop never ends. The fix is simply to make the counter an int. The existing comment about the wrap goes too, since it no longer applies.

The method also trusts dictionaryId. GetMatchesWithStrategy already skips ids at or above NumEntries(strategySetName), but AddEntries is public and a direct caller can pass any id. That id has no priority in the table, and the per-source lookups later would probably go past it. I return early when dictionaryId >= NumEntries(strategySetName). The check sits at the start, before any filtering, so no temporary work happens for such a source. It mirrors the caller's check rather than clamping the id to a valid one, because clamping would wrongly credit entries to another source. The existing test should add Favorites entries and confirm the total stays at 8. A list over 255 entries should finish, which pins down the counter fix.